On the multiplayer graph screen, the dataset toggles (cure requirement, cure research, infectivity, severity, lethality) do nothing useful. They try to hide or show datasets in the single-player graphs instead of the graphs this screen actually registers, so turning a toggle off leaves the line on screen. The genetic dominance graph also never seems to pick up new data after it is filled in. Opening or refreshing the screen before player one has any history crashes. The toggles should work, the dominance graph should update, and an empty history should not throw.

Right now ToggleDataset maps each UI toggle name to a graph and dataset key and calls SetDatasetHidden. The keys it passes, "Cure" with "Cure Requirements"/"Cure Progress" and "Disease" with "Infectivity"/"Severity"/"Lethality", are single-player names. The comment above the ToggleDataset call even admits this. The update code for this screen reads graphRenderer.Graphs["MP_Cure"] and uses datasets such as "P1_Cure_Progress", so the toggles point at graphs this screen does not drive. I'll switch the cure toggles to "MP_Cure" with "P1_Cure_Requirements" and "P1_Cure_Progress". I'll switch the disease toggles to "MP_P1_Disease", keeping the dataset names Infectivity, Severity and Lethality. I still need to confirm that "MP_P1_Disease" is registered with exactly those dataset names and that "P1_Cure_Requirements" exists on MP_Cure. A mismatch there would probably be just as silent as the current bug, or it could throw on a dictionary lookup.

The toggles only affect player one's graphs. That matches the rest of the screen, which treats P1 as the viewer. I am not adding P2 toggling.

In the data update, the cure graphs finish with Valid = Refresh(), but the dominance graph gets its XData/YData for "Player" and "Enemy" assigned and is never refreshed. I'll add the same Valid = Refresh() call right after those assignments so it follows the established pattern. Marking it dirty some other way would create a second mechanism for the same job.

The axis label code indexes p1History[p1History.Count - 1] without checking, and its comment already warns that it throws on an empty list. Throwing partway through the update is worse than keeping stale labels. So I'll wrap the lookup and the UpdateAxisLabels call in a Count > 0 check and leave the labels untouched otherwise. I considered falling back to p2History, but the labels are defined to follow player one, and an empty-history display is a transient state. I'll update both comments so they describe the new behavior.

A test should check four things. Each toggle flips the hidden flag on the MP_ graph's dataset. Dominance graph data is reflected after an update. Running the update with an empty p1History neither throws nor changes the labels.